The UGR table's labelled cells carry only the UGR number. Their ceiling/wall/floor reflectances, room length and width, and viewing direction are left at default values. Anyone reading a cell cannot tell which row or column it came from. Each cell should state the reflectances, room size and viewing direction that belong to its position in the CIE 190 table.

Right now ConvertValues builds a UGRValue for every element of rawValues but sets only UGR. Its own comment says the reflectances, dimensions and viewing direction keep their defaults. The computation now fills the table in a fixed order. Rows run through DefaultReflections crosswise and then again endwise. Columns follow DefaultDimensions. So each cell can derive its labels from its indices, and nothing extra needs to be passed in.

With n = DefaultReflections.Length, I take Rc, Rw and Rf from DefaultReflections[i % n] as elements 0, 1 and 2. The direction is Crosswise when i < n and Endwise otherwise. Length and Width come from DefaultDimensions[j]. This matches the loop in Compute_CIE190, which is the point: both sides have to agree on the layout.

A test should build a 10×19 table and check one cell's labels. For example, cell [7,12] should be endwise with the reflectances of row 2 and the dimensions of column 12.